Bulk editing of price and stock across a product's SKUs crashes with a null reference when any SKU has no stock entry, or has an empty stock list, and stock editing is turned on. The edit should go through for every SKU. SKUs without stock data should simply be left unchanged, so one odd SKU doesn't stop the whole batch.

In three places this view walks each SKU and, when `flag2` (the stock option) is set, calls `sku.StockInfo.FirstOrDefault()` and sets `AvailableStock` on the result. Two places set a fixed `stock`. The third goes through `CalcHelper.Calc` with `SelectStockCalcMode` and also reads the current `AvailableStock` first. If `StockInfo` is null, the call itself throws. If it is empty, `FirstOrDefault()` returns null and the property access throws. The exception probably aborts the loop partway, so the prices of the remaining SKUs are never written either.

The simplest fix is to extend each `flag2` condition with a null-conditional check that the first entry exists. SKUs without an entry are skipped, and the comment should say so. I don't want to create a StockInfo entry on the fly. That would invent data the platform may not expect, and I don't know the constructor's required fields. The price branches don't depend on StockInfo and stay as they are. A test should give a mix of SKUs: one with a null StockInfo, one with an empty list, and one with entries. In both the set mode and the calc mode, it should check that no exception is thrown, that prices update on all of them, and that only the first entry's stock changes.